Disposing one of the GrymCore event providers, here the combo box one, currently only suppresses finalization. Any sinks still subscribed stay advised on the host's connection point, and the connection point is never released. Disposing should disconnect every remaining subscription and let go of the COM connection point, so a disposed provider no longer receives events or holds host objects.

Right now this Dispose runs Finalize through reflection and then calls GC.SuppressFinalize. Nothing in it touches m_ConnectionPoint or m_aEventSinkHelpers. Sinks end only when a handler goes through the remove_ methods, so anything left subscribed at dispose time keeps its cookie on the host object. I will keep the Finalize call. After it, I take the monitor on this, which is presumably the same lock the add_/remove_ paths use, so a concurrent subscribe cannot race the teardown. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null both fields.

Whatever Finalize already cleans up could leave m_ConnectionPoint null by the time this runs. That probably needs a look, and the null check covers it either way, as it also covers a second Dispose. The other providers, including the edit control, callout, view frame and collection ones, need the same body. The test should build each _EventProvider over a fake connectable object, subscribe one handler twice so two cookies exist, dispose, and assert nothing is left advised.